The quaternion's radian Euler-angle setter is spelled "EuleurRad". The misspelling is awkward next to the correctly spelled EulerDeg and easy to mistype. It should be exposed as "EulerRad" so the API reads consistently. Every caller needs to keep compiling and keep behaving as it does now.

The Quaternion type in Ixtarex.Engine has a write-only-style setter property, EuleurRad, that builds the rotation from X, Y and Z angles in radians, halving each one. It sits beside EulerDeg, which uses degrees and maps the components differently: Y is pitch, Z is yaw, X is roll. The misspelling also shows up in the region title and in the comment inside EulerDeg. I am renaming the property outright rather than keeping an obsolete alias. Its body stays untouched, so the math and the zero-angle identity result do not change.

Because the property name changes, every object initializer that sets EuleurRad has to switch to EulerRad. The zone rotation code in Game uses it three times: incremental yaw per frame, the Slerp target, and the final snap. Other callers probably exist too, so the whole solution needs a search. A test should check that EulerRad with a zero vector still yields (0, 0, 0, 1) and that a known Z angle gives the same quaternion as before.